The visual-tree walk from an element up through its framework element ancestors is written twice: once in the nearest-ancestor lookup and once privately in the resource helper. I want one shared way to enumerate an element and its framework element ancestors, nearest first, so the two cannot drift apart.

Today GetNearestFrameworkElementAncestor loops from the element through VisualTreeHelper.GetParent and returns the first FrameworkElement it meets, or null. ResourceHelper carries its own private AncestorsAndSelf with the same loop. Apart from taking a FrameworkElement, the helper's copy differs in that it yields every match instead of stopping at the first. I'll move that enumeration into DependencyObjectExtensions as a public extension on DependencyObject. The nearest lookup then becomes a FirstOrDefault over it. Because the iterator is lazy, FirstOrDefault still stops at the first framework element, and it still gives null when there is none.

ResourceHelper then drops its private copy. Its SelectMany needs a lambda, e => e.AncestorsAndSelf(), because the method is now an extension. Taking a DependencyObject instead of a FrameworkElement widens the input, and a non-framework start element is simply skipped. Tests should pin down the nearest-first order, that the start element is included when it is a FrameworkElement, and that the nearest lookup gives null for a tree with no framework elements.